The shared base class of the J14–J25 test suites is named CrmTest. That name describes the product area but not what the fixture provides: three sales users plus customer, contact and lead records created through the SOAP entity operations. Rename the base so the name says what it sets up.

Today CrmTest extends ServiceTest. Its constructor adds three sales users, Owner, Other and Third, through AddUser, and it offers helpers such as Col for reading DataTable columns. Every J-suite from J14_CustomerTests through J25_CustomerOpportunityTests inherits from it. The name CrmTest is vague, because everything in the project is arguably CRM. The doc comment already explains the purpose better than the name: sales users and records made through SOAP entity operations. I'll rename the class, and its constructor with it, to CustomerRecordsTest, which names the customer-records fixture it really is.

This is a pure rename, so behavior stays the same. Every subclass has to switch its base type, which means J14 through J20, J24 and J25. I still need to check the rest of the project for any other reference to CrmTest, for example other subclasses or helpers. There's nothing new for a test to pin down beyond the existing suites still compiling and passing.